A freshly created player starts with a thin bag: three white equipment pieces and eight kinds of goods. That leaves little to try in the early game, and features like gems can't be used until something happens to drop. New players should instead start with a fuller kit: one more white equipment piece, a stack of five level-1 rubies (红宝石(1级)), and several more item kinds, giving seventeen kinds of goods in all. Gold and diamonds stay as they are. The bag, batch-sell and treasure-box behaviour should all stay correct with the larger kit.

The backpack tests assume the current starting kit. The bag view is expected to show three equipment cells labelled "LV1" and a capacity of "3/50". The goods tab is expected to hold 8 names, with 精灵球 first and 精灵蛋 at index 7. Batch sell should report "白色装备*3" and "出售成功，获得300金币", and leave gold at "10300". After opening a treasure box, the ruby cell should read "×1". The class summary lists the same kit. All of this comes from the NewPlayer section of World.xml, so growing the kit there changes every one of these numbers.

The data change is simple: add equip005 as a fourth white item, add item0060 红宝石(1级) x5, and add eight more goods kinds so the total is 17. I also want the test comment to say what the kit now is. I am keeping explicit numbers in the tests instead of counting relative to some baseline. These tests exist to record what a real new player gets, so a silent change to World.xml should break them.

The new numbers follow from the data. There are four LV1 equipment cells and the capacity reads "4/50". The goods tab shows 17 names. 精灵球 stays at index 0, and 精灵蛋 moves to index 15, so one kind now sorts after it. I need to check that the ordering really puts it there and not at the end. For batch sell, 300 gold for three whites means 100 each, so four whites should pay 400 and leave "10400". After the sale the capacity should still go to "0/50", and the server's equipment count should still be zero.

The treasure box case is the subtle one. The player already has five rubies before opening the box, so the one from the box should join that stack and the cell should read "×6". This depends on the box reward merging with an existing stack instead of adding a second 红宝石(1级) cell. Cell looks up by name, so a split stack would make it ambiguous or point at the wrong cell. "×6" therefore checks both the starting count and the stacking. The gold bag check at "×5" is unaffected.

Other tests rely on the starting inventory as well. The pokemon feed test currently expects item0010 to be at 3 before feeding and 2 after. It now needs 5 and 4 on the server inventory, and 4 on the client's GetItemCount. The kit already lists item0010 x5, so that test probably used up two potions in its setup before, and something in its flow changes along with the kit. I need to look at that before I trust the new values. I should also search the rest of the suite for hard-coded bag sizes, goods indexes, or gold totals after selling.

What the tests should pin down: the exact equipment count and capacity string, the exact goods count with the first and 精灵蛋 positions, the batch-sell count, payout, and resulting gold, and the merged ruby stack after opening a box. Together these catch any drift in the NewPlayer data, and any regression in how rewards stack onto items the player already holds.